The job ad form code in the Dynamics.AX.Application.Forms namespace names the recruiting request and job ad tables, RALRANORRecruitingRequest and RALRANORJobAd, by their bare names. Inside that namespace those short names can resolve to something other than the application table classes, most likely same-named form types. That breaks the build or binds the form to the wrong type. Every such reference in this form should point unambiguously to the application table types. The form's behaviour must not change: loading job ad text, opening from a recruiting request record, and the null-record fallback.

The form class lives in Dynamics.AX.Application.Forms. In several places it uses RALRANORRecruitingRequest and RALRANORJobAd with no qualifier: the public request field and its initializer in __InitFields, the local ralranorJobAd declarations and the RALRANORJobAd.find calls in the two job-ad-text paths, and the init block. That block compares this.args().dataset() against RALRANORRecruitingRequest.__k_RALRANORRecruitingRequestId, casts common.GetMapTable() to the table type, and news up an instance with SetNullCursor when the record is a plain Common.

C# looks up a simple name in the enclosing namespaces first, from the innermost outward. If a type with one of these names exists directly in Dynamics.AX.Application.Forms, which is probably a form named after the table, it wins over Dynamics.AX.Application.RALRANORRecruitingRequest. At best the static members such as find and __k_RALRANORRecruitingRequestId fail to compile. At worst the field, the cast and the table id check quietly bind to a form type. The same pattern is being fixed in other forms for MELRATORParameters, MELRATORDicussionGoalCategoryInquiry and RALRANORRecruitingRequest, so this is a namespace collision problem across the project and not a local oddity.

I will write every reference with the global::Dynamics.AX.Application prefix. The code already qualifies some types as Dynamics.AX.Application.MPRecruitingRequestJobAd without global::. I don't copy that. A relative qualifier still starts lookup from the current namespace, so it breaks again if anything named Dynamics shows up along the way. The global alias anchors the lookup at the root, and the other files use the same form, which keeps the project consistent. A using alias or a rename would also work, but an alias hides the intent per file, and I have no reason to rename the table or the form.

The edits must be complete inside this file, or a mismatch appears. The request field's declared type, its initializer, the local ralraNorRecruitingRequest, the cast target and the null-cursor instance all have to name the same table type. Otherwise the assignment mPRecruitingRequestJobAd.request = ralraNorRecruitingRequest stops type-checking. Both ralranorJobAd locals and both find calls change together. The dataset comparison must use the table's __k_ id, or opening the form from a recruiting request record skips the branch that takes the record from args. I leave MPJobAttribute unqualified. It still needs a look, to check whether a same-named form exists in Forms. MPRecruitingRequestJobAd, where it names this form through the local mPRecruitingRequestJobAd = this, has to keep pointing at the form and must not be redirected.

Runtime behaviour stays as it is. The condition _set != true together with a false TrueFalse(jobAd) still falls back to the job attribute's RALRANORJobAd text. The second path still fills HTMLEditorControl and HTMLEditorAr from jobAdText and jobAdTextAr and sets the caption from hrmRecruitingId. The null-args and plain-Common branches keep their SetNullCursor handling. The other forms that hit the same collision are handled in their own files.

Testing starts with the build succeeding with no ambiguity or missing-member errors. Then I'd open the form from a RALRANORRecruitingRequest record and check that request holds that record. I'd open it for a request with no MPRecruitingRequestJobAd row and check that the text comes from the job attribute's RALRANORJobAd. A request that already has a job ad row should show its own text. Finally, opening without a record should still leave request as a null-cursor table buffer without throwing.